Take-by-ids through the command-based space proxy doesn't behave like read-by-ids. It needs to send command 27 with the same layout as command 26. Missing ids should come back as null entries. Failures should surface as TakeByIdsException, not ReadByIdsException, so callers can handle take errors properly.

Today TakeByIdsImpl on the command proxy goes through its own PbsISpaceProxyTakeByIds path. The read-by-ids executor hardcodes operation code 26 and always builds a ReadByIdsException on error. The wire layouts for 26 and 27 are identical: type alias, then either all ids followed by one shared routing or each id followed by its own routing. So I'll reuse the read executor and pass in the operation code, defaulting to ReadByIds so existing callers don't change. The alternative is to keep a second copy of the serialization code, and that copy would drift. Passing the code is the one thing that has to flow down into DeserializeException. For TakeByIds it wraps each result, keeping nulls, into a TakeByIdResult with the object, error and id.

In the space test, after taking Ann, I want to pin TakeByIds with ids 2 and 99. The results should be Bob followed by null. Then TakeMultiple should leave only id 3, which proves Bob was actually removed. I still need to check whether the old take-by-ids command class has other callers before removing it.